The SD-HC driver gets two things wrong. When a trim erase runs past its time limit, it reports a buffer-size error, even though the message says "Trim Erase Time out error". That sends anyone triaging the failure the wrong way. The device-info JSON labels the CSD as bits 127-0 but prints its bytes lowest index first, so it does not match the CID's ordering. Both should be reported correctly.

In the erase path, a true result from WaitForCardNotBusy(_parms.EraseTimeoutMs) means the timeout passed and the card is still busy. The code raises a ViperException with ErrorCodes.BufferSizeExceeded, which is plainly the wrong code, because the message text says this is a time out. I'll switch the code to ErrorCodes.SdTimeout. The message text stays as it is, so the erase test only needs its expected code changed. Its assertion on the CMD33 argument is unaffected. The comment above the throw should explain what a true result means, rather than making a loose remark about the message.

In CollectDeviceInfo, the doc comment describes the mismatch as if it were deliberate: CID goes from index 15 down, CSD from index 0 up. Both strings carry the "(127-0)" label, though, so the CSD string should also start at the highest byte. I'll index Parameters.Csd[15 - i] inside the same loop and keep the hyphen rule, so only the last byte has no trailing hyphen. This is simpler than reversing the array, and it leaves the stored Csd untouched for other callers. The JSON Version stays at 2. I should probably check whether anything downstream parses the Csd field and depends on the old order. The doc comment needs rewriting to describe one shared ordering, and the program-output test's expected CSD string becomes the byte-reversed sequence.